The plugin view models qualify framework types inline as System.Collections.ObjectModel.ObservableCollection, System.ComponentModel.PropertyChangedEventArgs and similar. Those names break as soon as anything called System becomes reachable from the Alsaren.vCloud namespaces. Every such reference should always mean the framework's root System namespace, and the public surface and behaviour of the view models should stay exactly as they are.

Here the view model uses System.ComponentModel.PropertyChangedEventArgs in OnSelectedModeActionPropertyChanged and System.Collections.ObjectModel.ObservableCollection for Modes, AvailableModes and Probes. C# resolves the leading System by walking outward from the current namespace, Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels. A namespace or type named System anywhere on that chain, probably one being introduced elsewhere, would be found before the framework's and break these references. I could rename whatever causes the clash, or add a using alias per file. But prefixing with global:: pins resolution to the root namespace with no new names and no guessing about future additions. That matters because the same pattern appears in the AfterSales, Teaching, Remedical, WorkOrder and Community view models, plus the using directives at the top of several of them. I qualify those the same way.

Types and signatures stay the same, so bindings and event subscriptions behave as before. The bare `using System;` lines at the top of the files keep their current form, and I still need to check that they resolve to the intended namespace. The real test is a clean build with the clashing name present, and a search for any remaining unqualified System. prefixes in these plugins.